When the orders of the user's own session are downloaded into the local store, each order is saved in the Orders table, but its confirmation message never reaches the local order/trade message log. Trades already leave a readable message there; orders do not. So the message log says nothing about an order the user just placed, even though the order book lists it. Each stored order should also leave its message (for example an "ORDER CONFIRMATION: BUY: …" line with its order number) in that log. An order whose message cannot be saved should still be stored and counted.

Today `SetOrder` in `Order` skips a header record starting with 0. Every other record with more than one field is an order. It resizes `CurrentOrder` to `OrderConstants.SIZE`, fills slots 1 to SIZE from fields 1 to SIZE as parameters, inserts the row into Orders and counts it. If anything throws, it logs "Error in SetOrder" and moves on. Nothing writes to the OrderTradeMessage log. That is the gap: the doc comment I am adding says Trade keeps its trades' messages, but orders leave none. Slot 0 of `CurrentOrder` is never filled either, because the loop starts at 1.

I will reuse what already exists instead of writing message text by hand. After a successful insert, a private `SaveOrderMessage` builds the text with `OrderMessageProcessor.SetOrderMessage(CurrentOrder)` / `GetMessage()`. It then opens the OrderTradeMessage table and calls `InsertOrderTradeMessage` with the same connection and user id. For that to work, `CurrentOrder(0)` needs field 0 of the record. The processor probably decides the message kind from that leading code, which is "50" in the test order, so I set slot 0 right after the ReDim. If the message comes back empty, nothing is stored. The comment describes this as a transaction code with no message keeping none.

A failure while saving the message must not cost us the order. `SaveOrderMessage` therefore has its own Try/Catch and logs "Error in SaveOrderMessage". The call goes between `ExecuteNonQuery` and the count increment, so a logged message error still lets `plngCount` grow. An insert failure still skips both the message and the count. I pass `False` to `OpenTable` in the helper, while the test passes `True` when it sets up. What that flag does (probably create or reset the table) is worth a check against `OrderTradeMessage.OpenTable`, to make sure calling it once per order does no harm. Opening it per order is slightly wasteful, but it mirrors how the log is used elsewhere and keeps `SetOrder` simple.

The test `TheSessionsOrdersAreFetchedIntoTheLocalStore` has to change with this. The processor probably reads more slots than the test order fills now, so I give the order values in fields 4, 21, 22, 32, 40, 68 and 69 alongside the existing ones. The test also has to open the OrderTradeMessage table on the test connection before `DownloadZALROROOrders` runs.

After the existing checks on the Orders row, the test reads `OTMMessage` from OrderTradeMessages. It asserts that the value contains "ORDER CONFIRMATION: BUY: ZALVITRO ORD NO: 1000000003". That pins the path from field 0 through the processor to the log, and it ties the message to the order id in field 24. The existing checks still hold: two requests, from OEID 0 and then 3, and one row in Orders with field n in column n. Those checks show that adding the message step changes neither the fetching nor the stored columns.